Several names in the installer frame's code mislead readers. The preparation routine that the worker thread runs is named like a WPF event handler, Window_ContentRendered, although nothing wires it to that event; it runs on a thread-pool thread from ProcessThread. In the MSI product parsing, a variable named for the "first" slash actually holds the position after the last backslash. In the open-file check, variables named TrayName and CutPath hold any executable's file name and its folder. Please rename these so the names match what the code does, with no change in behaviour.

The method Window_ContentRendered is called only from ProcessThread, and the doc comment above ProcessThread already says it runs on a thread-pool thread. That is why AdsWindowLoad has to marshal to the Dispatcher. The event-handler style name suggests it runs on the UI thread in answer to ContentRendered. That could lead someone to touch UI elements directly inside it. PrepareOperation describes its job better: it sets up the chosen operation and ends by setting PrepareEnd, which the timer waits for. I need to rename the method, its call in ProcessThread, and the comment that mentions it. I should also search the project, probably including XAML, for any other reference or event hookup before renaming. If something does hook it, the rename would break the build, which is a useful check in itself.

In the registry path trimming, positionFirstSlash is computed from LastIndexOf plus one. The comment beside it already says the code keeps the text after the last backslash. Renaming it to positionLastSlash fixes the mismatch. The arithmetic stays the same, including the case with no backslash, where the position becomes 0 and the whole string is kept.

In the file-in-use check, the code splits any path that contains ".exe" at its last backslash. TrayName is the file name, which gets stored in Using_File_Name, and CutPath is the folder. That folder is then used to look for talretecUpdateTrayExeName next to the file. Calling the file name TrayName is confusing, because the code compares it against the tray executable name to decide whether to check the tray separately. FileName and DirPath say what they hold. I am not changing the LastIndexOf split or the Using_File_Cnt handling, even though a path without a backslash would still be a concern here.

Since these are pure renames, the test is that the project builds and behaviour is unchanged. The worker thread should still run the preparation and set PrepareEnd. A path such as "Software\Vendor\Prod" should still reduce to "Prod". An open executable should still be recorded by file name and still trigger the tray check in its folder.